When a form's save is refused, for example a metric whose maximum is not greater than its minimum, the form stops reacting to later edits. Changing the type or template afterwards is not picked up, so the next save can be wrong. The form should keep following edits after a refused save.

Right now the form subscribes to "FormControl.Focused" and "FormControl.Changed" in its constructor and drops both subscriptions in Unsubscribe. Per the constructor comment, that runs on save, delete confirmation and cancel confirmation, and OnSaveTapped is the save path. When validation then refuses the save, Reset re-enables the buttons and calls UpdateSave, but it never restores the subscriptions. From then on OnControlChanged and OnControlFocused never fire, so a later type or template pick is not reflected in the form's state.

I will subscribe again inside Reset, because Reset is where a failed save or delete hands control back to the user. Keeping the early Unsubscribe on save means a successful save still stops listening. I need to check that every caller of Reset comes after an Unsubscribe. Otherwise a second Subscribe could register the handlers twice. I also need to update the constructor comment. The test should get a save refused with the max-greater-than-min message, then pick Type Count and Template Add, save, and assert a single metric stored as count.add with no exception.